The new account and history tests need a direct way to ask whether the app counts the user as logged in. The UI alone does not show this reliably. They need the same answer the app itself uses, asked from its UI thread. Without this, tests cannot confirm a failed login left the user logged out, or that a token file now counts as a session.

The app already decides "logged in" in JalreRexApp.IsLoggedIn. It is a non-public static method that returns Task<bool>. The test helper class starts the phone and finds elements, but it has no way to reach that answer. I would rather call the real method than re-parse the auth file in the test and copy the app's rule. A copy would drift if the rule changed. So I reach the method by reflection with NonPublic and Static binding flags. I invoke it through UiThread.Invoke, because the app probably expects to run it on its own thread. Then I block on the returned task so a test can assert on a plain bool.

One edge case is the method being renamed. Then GetMethod returns null and the call throws, which is fine: the test fails loudly. Tests should pin two things. After a wrong password, the helper must report false. After a valid token is written to PATH.AUTH, it must report true.